An OPTIONS request to the metadata drill-thru set endpoint in the V3 API is handled by several controller methods that all claim the same empty route and the same verb. The request cannot resolve to a single handler, and API description tooling may stumble on the duplicates. Exactly one handler, or none, should answer OPTIONS there.

Right now CreateMetadataDrillThruSet, UpdateMetadataDrillThruSet and PatchMetadataDrillThruSet each carry Route("") and HttpOptions, and each only calls OptionsHeaderProvider.addOptionHeadersToResponse(HttpContext). Routing therefore sees at least three candidates for OPTIONS on the same template, which in ASP.NET Core probably ends in an ambiguous match instead of a response. They probably also show up as conflicting operations in generated API docs. The methods do the same thing, so keeping any one of them gains nothing over keeping another.

I mark all three as NonAction instead of deleting them or picking one to keep. That takes them out of routing and API discovery in a small, reversible way and leaves the bodies in place. I still need to check what answers OPTIONS on this route afterwards, whether another action in the controller or something shared, so the option headers are still sent. A test should send OPTIONS to the route and expect a normal response with those headers and no routing error, and should confirm the API description builds without duplicate operations.